When I switch the operations list to a diagnostic that has no operations, the grid keeps showing the previous diagnostic's rows, so the view misrepresents what the selected object contains. Also, the detail and history windows opened from the row context menu are never released after they are closed, and they pile up for the life of the view. The list should be empty for such a diagnostic, and those dialogs should be freed as soon as they close.

In FillList, rows are rebuilt only inside the branch that finds operations to show, and the outer else clears the grid. For a diagnostic where the inner condition fails, probably because it has no operations, nothing happens at all, so the rows of the earlier object stay. I don't want to clear on every call, because FillList is probably also called again for the same object, where leaving the grid alone is the intended behaviour. So I clear DGV_Operation only when _CurrentObject differs from the diag passed in. That keeps refreshes of the same object as they are, while a switch to an empty diagnostic now gives an empty list.

In the context menu handler, DetailExecutionForm and HistoriqueOperationForm are created and shown with ShowDialog, and nothing disposes them afterwards. A modal form closed this way is hidden rather than disposed, so each open leaves a form behind. Wrapping each one in a using block frees it right after the dialog returns, and I don't have to track the forms anywhere.

The tests should pin these down. After filling with "Autre", filling with a diagnostic named "Vide" must leave no visible rows. The forms returned by the Choisir helper must now report IsDisposed rather than merely being non-null, for both MNI_Historique and MNI_Detail. While I'm in the history test, I also assert that after a right-click on row 1 the menu opens at that row's display rectangle offset by five pixels, converted to screen coordinates, so its placement is covered as well.